Settings toggles in the settings window save their values by passing hand-typed string keys such as "BlockGameInput" or "ShiftSpellPadButton" to Settings.Set. If a setting is ever renamed, or a key is mistyped, nothing flags it at compile time, and the toggle quietly writes to a key that nothing reads. I want these writes tied to the actual setting members, so a rename or typo fails the build. Saved behaviour must not change: the same keys and values get stored as today.

Each checkbox and segment callback in this window calls Settings.Set with a literal string key: "IsCombatButtonEnabled" and "IsPrestigeButtonEnabled" for the top-bar toggle, then "ShiftCooldownSlot", "BlockGameInput", "BlockGameInputOverPanels", and "ShiftSpellPadButton", which stores the button name from Pads[i]. These strings have to match property names on Settings by hand. The compiler never compares them, so a mismatch leaves a toggle that looks fine but does not persist, or persists under an orphaned key.

My fix is to build each key with nameof(Settings.X). That produces the same string, so stored data keeps working, but the compiler checks that the member exists and renaming tools will follow it. I am not switching to typed property setters. Settings.Set is probably the single path that persists and notifies, and the callbacks here still call TopBar.Refresh and Draw afterwards. Skipping Set could break that. nameof gives the checking I want and leaves the write path alone.

The main risk is that nameof resolves only if Settings really has members with these exact names. If one of them is stored only under its string key, the code will not compile, and that is a mismatch I would want exposed anyway. The same literal-key pattern appears in other windows too, such as "StatsOnlyWithValue" in the stats view, so I convert those as well. A test should confirm that each toggle still writes under the unchanged key and that the pad setting still saves the button name, not its index.